Posting an app review reports success whenever the server sends back any non-empty reply. A review the server rejects is therefore shown to the user as posted. The result should be true only when the server actually accepts the review.

Right now AddAppDiscussAsync sets stat to true as soon as responeRaw is non-empty, and it never looks at the reply body. So a reply like {"status":"1"} counts as success. The doc comment says this openly: a rejected review still reports true. The server marks acceptance with status "0", so that is the value I should test. I will parse responeRaw with JObject.Parse and set stat only when the status field is present and its string form equals "0". A missing status gives false, and an empty reply stays false as before. A body that is not JSON would now make Parse throw. I should check whether the surrounding try catches that and still returns false, and I don't expect I need to add another guard.

The doc comment has to be rewritten to describe the new rule. For the test, I want to keep the existing check that the request sends content, grade and isanonymous correctly. Then I will switch the fake server's reply to {"status":"1"} and assert that AddAppDiscuss returns false. That case is exactly the behaviour this fixes.